The rocket and controller scripts carry small clutter: a doubled `transform.transform` access, and temporary variables that are used only once before being passed on. Tidy these up so the code reads plainly. Gameplay behaviour must stay exactly the same.

In RocketDownController, the reappearance step sets its position through `transform.transform.localPosition`. That works, because a Transform's `transform` returns itself, but it reads like a mistake. I will use `transform.localPosition` with the same x (taken from `_enemyTransform.position.x`), the same half-screen-height y and the same `SpawnParams.Z_ROCKET_VALUE`. In the following-the-target branch, `fromY` is stored only so the enemy's y can be subtracted from it on the next line. I will compute `distance` directly as the rocket's world y minus the enemy's y. The sign and magnitude of the value fed into the downward `Translate` call do not change, and neither does the `_enemyTransform != null` guard.

I am not extracting helpers or reworking the speed formula; the goal is readability with no change in behaviour. The same kind of single-use-local cleanup goes into the obstacle cloud and HeroController: inline `pos`, `move`, `carType`, `carController` and the z value. Because evaluation order and values stay the same, no test should detect a difference. If anything is checked, it should be that the rocket still spawns at the same coordinates and scale and still closes on the target at the same rate.